The generated structural-safety RTF document (DB_SE_esp_gen.rtf) shows redundant headings. A heading may repeat the document title, e.g. "SEGURIDAD ESTRUCTURAL". A subsection may also get its own bold heading that just restates the heading above it, such as "Acciones en la edificación" or a bare "Cimientos" under "DB SE-C. Cimientos". Each heading should appear once so the memoria reads cleanly.

Today the test only checks that "DB SE-C. Cimientos}\par Anclajes al terreno" appears when the anchors question is answered yes and soil reinforcement no. That check is loose. It passes whether or not the foundations heading is bold, and it says nothing about extra headings. The generator probably adds a bold title for every section it writes. That would produce a "SEGURIDAD ESTRUCTURAL" heading repeating the document title, a "{\b Acciones en la edificaci\'f3n}" heading, and a "{\b Cimientos}" heading under the foundations one. I still need to look at the generator to confirm exactly where these come from.

I want to suppress a section's own heading when it repeats the title or its parent. I would rather not strip text from the finished RTF afterwards. In the test I'll assert that neither repeated heading appears in the first document, which has no foundations answers. After setting the anchor radio buttons and clicking btn_Grabar, I'll require the full bold "{\b DB SE-C. Cimientos}" directly followed by the anchors text, and forbid "{\b Cimientos}".